When a special-sale item renderer is reused, its price labels can stay red even for sales that should show the normal color. The non-red price color should be the label's original color no matter how many times the renderer gets new data.

Right now every SetData call copies artifactNoSpecialPriceText.color into _priceOriginColor before UpdateUI runs. The doc comment says this saved color is the non-red color for both price labels, so UpdateUI probably tints the labels red in some states. If a renderer was red from its previous data and is then reused, the next SetData saves red as the "origin" color. From then on the normal color is lost. The comment even warns that the current color at call time is what gets used.

I'll add a flag so the color is read only on the first SetData and kept after that. I update the comment to say the color comes from the first call. Capturing it in Awake would also work, but it would add a lifecycle step. Restoring the color in ClearData would depend on every caller pairing the calls correctly. Reading it on first use keeps the existing lazy behavior. The one assumption is that the label still has its designed color on the first SetData, which should hold for a fresh renderer. A test should call SetData with data that turns the labels red, then ClearData, then SetData with non-red data, and check that both labels return to the original color.